Two places in the version control client are hard to read because of their local variable names. When SVN branches are listed, the local branch is held in a variable whose name says nothing about what it is. When property diffs are written to temporary files, the flag that picks the "r" or "x" marker is named as if it meant "inside the working copy", but it really means "this entry is the workspace folder itself". Other locals there are called things like `tempList`, `Filename0`, `fna1` and `fna2`. Please give them clear names. Behaviour and the generated file names must not change.

Right now, the SVN branch listing creates the local branch with `RepoBranch.CreateSvnBranch(repo, info, info)` and stores it in a local called `black`. The branch is added to `_Branches` and passed as `Branch` in the `SCMBranchEventArgs` given to `NotifyEventHander`. The trailing "//local branch" comments are the only hint of what the variable holds, which is why I'm renaming it to `localBranch`. The null check, the add and the cancel path stay as they are.

The property-diff code has the more misleading name. `IsInWorkingCopy` is set from `FileBrowserUtility.IsSamePath(option.Workspace, entry.FullPath)`, so it is true only when the entry is the workspace folder itself. The comment above it already says so: "r" for the workspace folder, "x" for everything else. Read as "in the working copy", the name suggests nearly every entry would get "r", which is the opposite of what happens. I'm renaming it to `IsWorkspaceRoot`. In the same block, `tempList` holds the invalid path characters plus ':', so it becomes `invalidChars`. `Filename0` holds the escaped property key, so it becomes `EscapedKey`. `fna1` and `fna2` are the a-side and b-side file names, so they become `filenameA` and `filenameB`, matching `folderA` and `folderB`.

I'm only renaming and not restructuring. For example, I could pull the escaping loop into a helper or build the character set once. That would be a separate change with its own risk, and this is meant to be a zero-behaviour edit. For the same reason I keep the casing the method already uses: locals like `TempFullPath1` are PascalCase, so the renamed flag and builder follow suit. The temp-path variables already say what they are, so they keep their names.

The main edge case is that the interpolated paths must come out the same. They still combine the file name, the marker chosen by the flag, and the escaped key in parentheses, in the same order, with the same "-" separators. So a name like main.c-x-(svn%3Aeol-style) is unchanged. For copied or renamed entries, the b side still uses the file name of `entry.CopyFromRelPath` combined with the workspace. These are all locals, so nothing outside the methods should need changing. Any use of the old names further down each method will fail to compile, so the build will flag anything I miss. I still need to check the rest of each method, for example the code after the `oldSvnProperties` loop that probably uses the temp paths, so every reference gets updated.

A test should pin down the generated temp file names. Cover one entry that is the workspace root (marker "r") and one that is not (marker "x"). Use a property key containing ':' so the escaping shows up, and include a copied or renamed entry so the b-side name comes from the copy source. A branch-listing test should check that the local branch is still added and reported through the ListBranch notification, and that a false return from the notification still cancels.